The reliable-transfers retry overlay misbehaves. When a page errors and the retry script is already on the page, the error handling never runs, so no refresh or retry option appears. Healthy pages get flagged as failed because iframes, links and media elements without a string `readyState` count as not loaded. The script throws on elements that have no parent. The network-error screen breaks when the retry script is absent. Users should see the retry UI only when something really failed, and it should always work then.

Today the page handler re-injects the script with `Setup()` before choosing the refresh button, and the error filters sit in `.Do` after it. If injection fails because the page already has the script, the sequence errors, so `.Do` never runs and the page gets no retry handling. My plan is to catch only errors whose text basically contains "script already run" and turn them into a single empty-string value, so the filters still run. Any other error is rethrown, so real injection failures stay visible. A test should cover both paths: an already-injected page still gets the error filters, and another injection error still surfaces.

In the injected JavaScript, the fallback branch of the failure check uses `element.readyState !== 'complete'`. That is true whenever `readyState` is undefined (most elements) or numeric (media), so nearly everything counts as failed. I will compare only when `readyState` is a string. A similar per-element check used when checking all elements ends with `return true`. Probably that too marks elements as failed by default, so I will make the fall-through return false. The tp2 hack calls `element.parentNode.querySelector`, which throws for detached elements, so I will guard it with optional chaining.

The network-error screen calls `addRetryStyle`, which only the retry script defines. I will add a minimal fallback that builds a style element and appends it to `documentElement` only when that exists. I will declare it with `var` under a `typeof` check so the real definition wins when the retry script is present. Tests should cover a link or iframe with no string `readyState` not being flagged, a detached element not throwing, and the refresh screen getting its styles without the retry script.